Under Mono, service calls made from the WinForms UI thread sometimes hang until their full timeout before returning. This happens with invoice marking and with the other EDM calls. The calls should return as soon as the answer arrives, so the UI stops freezing. Separately, the export table gets one column fewer per call than the values in each row, and that mismatch needs fixing.

Right now every call like _service.MarkInvoice is made straight from the caller's thread. On the UI thread, SynchronizationContext.Current is the WinForms context. Under Mono, the reply is sometimes posted back to that context, but that thread is blocked waiting inside the call, so the call sits until the timeout. I'll wrap each call in a private helper, BaglamsizCagir, next to Measure. It clears the context, runs the call, and restores the caller's context in a finally block, so even a fault leaves the context as it was. Changing the service configuration or moving every call to a worker thread would mean a much wider rewrite of the UI flow. Measure also needs to go through the helper, and so do both MarkInvoice calls in this method, the despatch client and the other service call sites.

In the same file, the loop that adds untyped columns to Liste adds 46 columns, but the row array has 47 values. I'll raise the count to 47 and update the comment. Liste is still never recreated, so repeated calls keep adding columns. Tests should check two things: the context is restored after a call that throws, and a row of 47 values fits a freshly filled table.